The periods page of the new-document wizard no longer builds against the current shared libraries. The names it uses for the period mode, the period roles and the periods service's parameters have changed elsewhere. The wizard therefore cannot be compiled or run. The page needs to use the current names so it works again. A template saved "as at" must still open in as-at mode. Opening, closing and duration period ids must still be picked up correctly. Generated current and comparative periods must behave as before.

Right now the periods view model refers to names that no longer exist. It calls _periodsService.GetPeriods with the named arguments convertToComparativePeriodIndex and cultureName, both when it builds the initial list and in AddNewComparativePeriods. GetPeriodsMode compares the template's mode against PeriodsMode.PointInTime. The opening, closing and duration id lists are split using PeriodRole.Beginning, Ending and None. The service's parameters are now startIndex and culture, and the enums now use AsAt, StartDate, EndDate and NotApplicable. Every one of these references is therefore a compile error.

I am keeping the named-argument style and only renaming the argument labels. The wizard service calls GetPeriods positionally, but named arguments read better here, where the start index differs between the two calls. They also make it obvious that the index meaning has not changed. The initial build uses 0, the current period. Adding comparatives starts at _comparativePeriodsCount + 1, with the report date taken from Periods[_comparativePeriodsCount].PeriodStartDate. The mapping has to be kept exact. The old point-in-time check becomes AsAt and still sets IsAsAt true and IsForPeriodEnding false. Beginning maps to StartDate for opening ids, Ending to EndDate for closing ids, and None to NotApplicable for duration ids. This matches how the document creation service now builds opening, closing and duration XbrlPeriods with those same roles. The descending StartDate order is unchanged, so index i still means period i. I also need the Common.Extensions namespace here. It probably supplies the AddRange extension used on _periods, which appears to have moved there.

Other places must move at the same time. Another periods page view model's default-period lookup now uses PeriodRole.EndDate. The wizard service now writes ForThePeriodEnding or AsAt, and passes Frequency.Annual for fixed format reports. Two more wizard view models need the same extension namespace import. Anything else still using the old enum members needs a look across the rest of the project.

A test should pin down the round trip. When IsForPeriodEnding is false, the wizard service stores AsAt. A template carrying AsAt then reopens with IsAsAt set. Another test should give a template with mixed-role periods and check that each id lands in the right list, newest first. Finally, raising ComparativePeriodsCount should append periods starting at the next index and not duplicate or skip one.